In the ticket charge view, the repay total only counts ticked rows on the page being shown. When a user ticks tickets on one page, moves to another page and ticks more, the empty check still sees every ticked ticket, but the total drops those from earlier pages. For example, rows of 50 and 20 ticked on different pages should total 70. The repay amount needs to cover every ticked ticket across pages, so it agrees with the selection the empty check uses and the amount charged is correct.

Right now, the confirm path checks `RefundTicketInfoList` to see whether anything is selected. That list is kept across pages, probably filled through `SelectAction`. The total, though, is `Tickets.Items.Where(T => T.IsSelected).Sum(T => T.AfterAmountInArrear)`, and `Tickets.Items` holds only the current page's rows. So rows ticked on other pages pass the empty check and are then missed in `RepayAmount`. The cross-page list holds the raw ticket info (it has `ticketUid` and `userId`), but the amount I need, `AfterAmountInArrear`, lives on the row view model.

I'll keep a dictionary in the view model from a key of `ticketUid + "|" + userId` to the row view model. When rows are built from `responseData.result`, I wrap each row's `SelectAction` so it adds the row to the dictionary on select and removes it on deselect, then calls the existing `this.SelectAction` so the current list handling stays as it is. The closure needs the row itself, so I declare it before building it. The total then walks `RefundTicketInfoList`, keeps the keys found in the dictionary, and sums their `AfterAmountInArrear`. That means `RefundTicketInfoList` still decides which tickets count, and the dictionary only supplies each amount. Recomputing amounts from the info objects directly is an option, but the view model may derive `AfterAmountInArrear` itself, so I'd rather reuse it.

Edge cases. A null info skips the dictionary. Going back to a page probably builds new row objects, and a later tick replaces the old entry. An entry in the list with no dictionary entry adds nothing, and a zero or negative total keeps the window open. A test should tick 50 and 20 on different pages and expect 70. It should also check that unticking one ticket removes it from the total.